FindAllNonFriendsInForwardAttackRange has a mustBeInFrontOfAttacker parameter that does nothing: targets are always filtered to those in front of the attacker, whatever a caller passes. Callers that pass false still get the front-only results. Callers need the flag to work, and calls that leave it out should keep the current in-front behaviour.

Right now the method takes mustBeInFrontOfAttacker, defaulting to false, but inside the faction/enemy loop it calls IsCreatureInHitRange with a hard-coded true. So every caller gets the in-front check no matter what it passes. The parameter is dead, and its default of false misstates what the method really does. The fix is to pass the parameter through to IsCreatureInHitRange so a caller can ask for an all-around sweep.

If I only forwarded the parameter, every call that relies on the default would quietly switch to all-around hits, changing gameplay for attacks that have always been frontal. So I'm also changing the default to true. That keeps existing default callers behaving exactly as before. Only callers that pass false explicitly see a change, and those were already asking for it. I still need to check which call sites pass false, because those attacks will start hitting enemies behind the attacker, and that should be intended. A test should place one enemy in front and one behind within range. It should assert both are returned when the flag is false and only the front one when the flag is true or omitted.